On the profile page, cancelling an edit restores the text fields, but the pickers keep whatever was chosen before cancelling. For example, race, state and city still show the cancelled choices. A later save then stores those discarded values. Cancel should return every field to the saved profile, so that the next save changes only what the user edited.

The cancel handler resets the bio, the social media fields and the phone number from `_originalSocialMedia`, then toggles the entries back to display mode. The year, gender, race, gender preference, state and city pickers are never reset, so their `SelectedItem` values survive the cancel and are saved with the next edit. I'll set each picker from `_currentUser`, using the same fallbacks the page already treats as defaults: "Prefer not to say" for race and "Everyone" for gender preference. The state has to be set before the city, because changing the state replaces the city list. Setting the city first would lose it.

These resets only work if `_currentUser` and the pickers have finished loading. The load path currently fires `Device.BeginInvokeOnMainThread` without waiting. I'll await `Device.InvokeOnMainThreadAsync` instead, so the UI population probably finishes before anything that follows relies on it.

A test should pick a different race and state, cancel, then edit only the phone number and save. It should then assert that race, state and city keep their stored values while the phone number updates.